Calling ClearTriggerMarkersBefore on the scope charts does not reliably clear old trigger markers. Start and stop markers sit interleaved in each chart's marker list, so the list is not in time order overall. Clearing can stop early and leave stale markers behind, or the list and the plot can fall out of sync. Every marker earlier than the given time should be removed, wherever it sits in the list.

Right now ClearTriggerMarkersBefore walks each chart's Markers list. It pulls markers from the Plot while their X is before the time and breaks at the first one that is not, on the assumption that the list is in ascending time order. Then it trims the list with RemoveRange(0, numToRemove). That assumption is wrong. Start and stop markers are each ascending on their own, but together they are not. So the break can leave older markers on the plot. Worse, if I only swapped the break for continue, RemoveRange would drop the first N entries, which are not always the ones taken from the Plot.

So I'll keep looping past later markers with continue and count every early one. Then I'll remove them from the list using the same test, a RemoveAll on the VerticalLine X being less than time, so the plot and the list stay in step. The cast assumes every entry in Markers is a VerticalLine, which the loop probably assumes already. I'll fix the doc comment on Markers and the method comment so they no longer claim an ordering. A test should interleave start and stop markers with a later marker ahead of an earlier one. It should then check that every marker before time is gone from both the plot and the list, and that markers at or after time stay.